Every time an interstitial ad is closed, or the other show path gives up on it, the old ad object is just dropped and a new one is requested. Those spent ads are never destroyed, so native ad resources probably pile up over a long play session. Spent interstitials should be released properly before a replacement is loaded.

Right now Interstitial_OnAdClosed hides LM.Black_Screen and LM.Loading_Screen, sets interstitial to null and calls RequestInterstitial so the null check there builds a fresh ad. A later else branch does the same reset. Nulling the field only drops the managed reference. The interstitial object likely wraps a native ad that stays alive until Destroy is called on it, so each cycle probably leaks one. The fix is to call interstitial.Destroy() just before the null assignment in both places, and to update the summary comment to say the ad is destroyed and cleared.

In the closed handler the event is raised by the current ad, so interstitial should be non-null there. In the else branch I can't be sure of that, so I guard Destroy with a null check. A test should show that closing an ad destroys it before a new one is requested, and that the else path copes with a null interstitial without throwing.